Encrypting to a certificate chosen from a list works the same way in two places: the system certificate store path and the .p7b/.p7c bundle path. Each has its own copy of the select, choose-output and encrypt steps. This makes them easy to let drift apart. The two flows should share one behaviour.

There are two places that do the same thing. After `X509Cert.getValidCerts()` fills the certificate list, the code calls `X509Cert.selectCert()`. If the user picks nothing, dest is an empty string; otherwise it is whatever `ChooseOutput(src)` returns. When dest is not empty, it calls `encryptor.Encrypt(src, dest, x509)`. The .p7b/.p7c branch runs the identical sequence right after `X509Cert.getP7BP7CCert(cert)`. Any fix to one copy, such as how a cancelled selection is handled, would have to be repeated by hand in the other.

I'll move the sequence into a private helper that takes src and call it from both places. The loading steps stay with each caller, since that is the part that really differs. A cancelled selection or a cancelled output dialog should still skip encryption. No other files need to change. A test should confirm that both paths still encrypt using the chosen certificate, and that cancelling either the certificate selection or the output dialog produces no output.